In the point-to-segment distance loop, the intercept c of the line's standard form is computed on every iteration but never used. The leftover dead calculation and the misleading comment make the projection math harder to follow. Drop the unused value and describe what a and b actually mean.

Inside the loop over SegmentPoint pairs, I compute a = start.Y − end.Y and b = −(start.X − end.X) as coefficients of ax+by+c=0, plus c. The projection parameter t uses only a and b, and (b, −a) is exactly the direction from start to end. The later lines should still be checked, but c probably feeds nothing, so it is dead work, and the comment "Compute the standard form" suggests the full line equation is in use when it is not. I'll remove c from the declaration and drop its assignment.

I could instead switch to a distance formula built on |ax+by+c|, but that gives the infinite-line distance and would lose the clamping of t to [0,1]. Behaviour must not change, including the zero-length segment case where t is 0. Existing distance tests should pass unchanged. A useful one checks that a point beyond an endpoint measures its distance to that endpoint.